The delete and edit user-guidance-note handler delegates in DocumentTabManager name their note parameter just `UserGuidance`. That name does not reliably resolve to the DorvaBex type the editors use. As a result, the note events raised by the office-master editor probably cannot be wired to these handlers. The project should build, and editing or deleting a user note from a tab should reach the manager with the correct note object.

DocumentTabManager declares DeleteUserGuidanceNoteEventHandler and EditUserGuidanceNoteEventHandler. Each takes a sender, a QUAVOVEXSpecObject parent and an unqualified `UserGuidance`. The office-master editor's partial class imports DorvaBex and declares its EditUserGuidanceNote and DeleteUserGuidanceNote events with `UserGuidance`, which there means the DorvaBex type. In this file the bare name probably binds to something else or is ambiguous, for example another imported namespace or a member that shares the name. If so, the delegate signatures no longer match what the editor raises.

One alternative is to add an `Imports DorvaBex` at the top of the file. That could bring in other names that collide with types already used here, so I prefer to fully qualify `DorvaBex.UserGuidance` in just these two delegates. That change is local and unambiguous. I am leaving the other delegates, such as AddNewClauseWorkSectionEventHandler, as they are. I still need to check whether any handler methods or AddHandler sites elsewhere spell the type differently. A test should confirm that the project compiles. It should also confirm that editing and deleting a note in the office-master editor delivers the same DorvaBex.UserGuidance instance, with its parent object, to the manager's handlers.